When a logic node's script file is set outside project deserialization, looking up its node info through `Configuration` can fail to compile or resolve to the wrong type. The reason is that the bare name is ambiguous inside `Norvivex.Creator.Nodes.Logic`. The lookup should always reach the application's global logic node info list, so that wiring views populate correctly.

When the code is not deserializing a project, it checks whether `Configuration.LogicNodeInfoList` contains `ScriptFile`. If it does, it creates the `LogicView` when it is missing and pulls out the matching `LogicNodeInfo`. The unqualified name `Configuration` depends on what is in scope. This class probably has a member, or the namespace a type, named `Configuration`, or another using directive brings one in. That would shadow or clash with `Norvivex.Creator.Config.Configuration`, which is the class that holds the static `LogicNodeInfoList`. If so, the bare reference either fails to resolve or points at something without that list.

I plan to fully qualify both uses, the `ContainsKey` check and the indexer, as `Norvivex.Creator.Config.Configuration`. A using alias would also work. Renaming whatever collides would ripple into other code, which still needs a look before I would take that route. Explicit qualification keeps the fix local, and the logic stays exactly as it is: the deserialization guard and the lazy `WiringView` creation do not change. A quick check afterwards is that the file builds and that setting a known script file still fills in the gates from the config entry. Any other unqualified `Configuration` uses in this file probably deserve the same treatment.